The HTTP send paths (Exchange EWS and the Gmail API) have no tests. I want tests that check the exact Authorization header, the SOAP body EWS posts, and how HTTP error responses surface. Without them, regressions in credentials or error reporting go unnoticed.

The shared HTTP test helpers already cover most of what these tests need. They build a server config pointed at the local peer, send a sample mail, and answer with a 401 Basic challenge until a request carries an Authorization header. Authorized then picks out the requests that did carry one. What is missing is a way to state the expected Basic header. I would rather build it from a readable "user:password" string, such as "corp\user:secret", than paste opaque base64 into each test case. So I'm adding a small static helper next to the others that prefixes "Basic " to the UTF-8 base64 of the input, which needs System.Text. The EWS tests should assert equality on the whole header, so any change in how the library encodes credentials shows up. The XOAUTH2 cases expect "Bearer " plus the token instead.

Writing the Gmail error test exposes a library problem. The error path checks the response stream's Length before reading the body, but a network response stream need not report its length. I'll read the body first and only throw SmtpProtocolException when the content is non-empty. The tests should pin both outcomes: a status plus body produces that exception with the status name as ErrorCode, and an empty 500 still surfaces as a WebException.